The maze screen saver test checks that a player locked in the maze gets out: the lock clears, the player is reset, and the walls drop back down. It does not check what finishing the maze should also do. It should mark the Maximus maze screen-saver puzzle as cleared in the save data, and the maze scene should be loaded again so the screen saver works the next time it shows. The test should cover both, so that regressions in puzzle progress or in the scene reload are caught.

Today the escape test sets the screen saver to Maze and locks the player in through NextRoomsPersistenceRepository. It shows the screen saver after idling, runs frames, and asserts that the lock is cleared, the player is back at (1, 4, 1), and the walls' local y is 0. Nothing ties that escape to puzzle progress. ProgressController knows no maze puzzle in this setup, so even if the game clears one on exit, the test could not see it. The fixture also never registers or loads the maze scene. That makes it impossible to assert afterwards that the scene is loaded again.

I want to give ProgressController a real DEPuzzleMazeScreenSaver, made with ScriptableObject.CreateInstance and given the id DEPuzzleId.M_MazeScreenSaver. I'll put it into the private "allPuzzles" list with the test's Set helper. That is simpler than loading the project's puzzle assets, and it keeps the list down to the one puzzle that matters here. Since the puzzle object probably subscribes to events, the test calls its OnDestroy at the end so it doesn't leak into other tests. In the test that follows, right after EngineLoop.Reset, I register the maze scene under SceneOf(DEScreenSaver.Maze) with a null builder and load it, so the scene manager knows it from the start.

The new assertions sit after the existing ones. First, SaveDataManager.Instance.IsPuzzleCleared for M_MazeScreenSaver must become true within 120 frames. I use RunUntil rather than a fixed frame count, since the clearing may happen over a few frames. Second, SceneManager.GetSceneByName for the maze scene must report isLoaded, which shows the scene is ready for the next showing.